The report code no longer builds against the current shared project and report types. Several enumeration members it relies on now have different names. These include the orientation choice that loads both portrait and landscape, and the wrapping styles for "no wrapping" and "cut off at the box edge". A few other references have also changed. The report engine, the payment tracker and the PDF print path all need to compile again, and wrapping, truncation and dual-orientation width handling must behave exactly as before. Some callers also want to check for an embedded PDF without saying whether to search child items.

The layout code still refers to OrientationToLoad.Both, WrapStyle.None and WrapStyle.Truncate. The width property's getter and setter branch on Both to decide whether a "portrait|landscape" pair is built or parsed. The token layout forces None on text bound to "@#" and on the first wrap piece it rewrites. It treats Wrap and Truncate as the styles that split text into positioned pieces. Only Truncate drops the pieces that end outside the item's original box. The shared enums now call these members All, NoWrapping and Chop, so each of these references fails to resolve.

I could add the old names back to the enums as aliases. That would leave two names for one value and keep the confusion alive. I would rather move the callers to the current names, mapping one to one: Both becomes All, None becomes NoWrapping, Truncate becomes Chop. The logic around them stays as it is. I still need to check that the renamed members mean the same thing, above all that Chop means "drop what overflows". If any of these enums are stored by name in saved reports or settings, a rename affects loading. That still needs a look, although callers that store them as numbers are not affected. The comments that say "Both mode" and "Truncate" can be left alone or reworded. They do not affect behaviour.

HasEmbeddedPdf gets a default of false for searchChildren. Existing callers that pass the flag explicitly behave the same. Callers that omit it get the non-recursive search, which is probably what they want.

The same renames reach other files. The payment tracker labels now use Chop, and its stale using for QuickFormReport components goes away. PDFRender picks up the new EnumSizeMode names, the qualified AvailableEnum reference, the SysFile delete helper and a Section alias. The print dispatcher switches to the new PrintFormat and PrintStatus names and the moved PDFMappingXml. For the size modes I have to confirm that each new name matches the intended behaviour, since the caption offset depends on CenterImage.

Tests should cover the following:
- A chopped label keeps only the pieces that fit its box.
- "@#" text never wraps.
- In All mode, the width string round-trips through the "|" split.
- HasEmbeddedPdf() matches HasEmbeddedPdf(false).